Every match test has to save the menu choices and then load the match scene as two separate steps. That pair repeats throughout the test suite, adds noise, and lets a test save choices and forget to load the match. Setting up a match from a test should be a single step.

Today the Play base class has a helper, Choose, that writes "GameType" and "Player1" to "Player4" into PlayerPrefs the way the menu does. Every caller in MatchTests and MenuTests follows it at once with Start(2) to load the match. The pairing is the real unit of setup. Keeping them apart only duplicates a line and leaves room to drop one half.

I'll fold Start(2) into the helper and rename it StartMatch, since a name like Choose would hide the fact that it now loads a scene. I'm not adding a separate wrapper, because no caller uses Choose alone, so keeping both would just be dead surface. The doc comment will say the match is loaded. All call sites swap the two lines for one StartMatch call with the same arguments. The choices still have to be written before Start(2) so the match reads them. The existing tests, such as SetupFollowsTheSavedChoices, already cover that.